The scaling code in RedWarning, which stretches the red warning sprite to fill the camera view, is cluttered with redundant double casts and a single-use temporary Vector3. Tidy it up so it reads clearly, while keeping the resulting scale exactly the same.

The method reads the sprite's bounds width and height. It computes the world-space screen height as twice Camera.main.orthographicSize, derives the width from the Screen.height and Screen.width ratio, and sets transform.localScale so the sprite fills the view. Both double computations carry casts that do nothing. Multiplying the float orthographicSize by the double literal 2.0 already yields a double. Dividing that double by Screen.height and multiplying by Screen.width stays in double. The xWidth Vector3 is used once and its name is misleading, because it holds both axes.

I will drop the two casts to double and assign the new Vector3 straight to transform.localScale. The (float) casts on worldScreenWidth and worldScreenHeight have to stay, because Vector3 takes floats. The arithmetic, its order and its precision stay exactly as before, so the scale values are identical. Nothing else depends on these locals. A quick check is enough: the warning should still cover the view at a few aspect ratios.